In the lives example script, the max-lives handlers store the manager's max lives in a local named only `i`, and the rewarded-life handler keeps a throwaway boolean just to test `CanAddExtraLife`. This is a demo people read to learn the lives system, so the names should say what they hold. Behaviour must not change.

Right now `AddLives` and `RemoveLives` both read `currManager.GetMaxLivesAmount()` into `i`. They then pass `i + 1` or `i - 1` to `SetMaxLives` and write the same value into `numOfLivesText`. `RemoveLives` returns early when `i == 1`, so the max never drops below one. `AddRewardedLife` stores `CanAddExtraLife()` in `canUpdate`, checks it once, and then calls `AddExtraLife`. I'll rename `i` to `maxLives` and test `CanAddExtraLife()` directly in the guard. That matches the renames going into the same pass: `newMaxLives` in `SetMaxLives`, and `rewarded`/`started` in the popup scripts' video callbacks.

I'm not changing any logic. The `== 1` guard, the `+ 1`/`- 1` arithmetic and the label text all stay exactly as they are, and `AddExtraLife` is still only reached when `CanAddExtraLife()` returns true. A useful test is to raise and lower the max through these handlers and check that the label and `GetMaxLivesAmount()` agree. It should also confirm that `RemoveLives` at a max of one leaves the max at one.